On Mono, clicking a step button in the step navigator toggles its checked state even though AutoCheck is off. The owner is supposed to be the only one that sets Checked. The stray toggle reaches CheckedChanged handlers and changes the button colour. Clicks should behave as they do on .NET: the click is raised, and the check state changes only when the owner sets it.

This RadioButton subclass overrides OnCheckedChanged to set the colour before calling the base class, so handlers already see the new colour. With AutoCheck off, the owner is meant to be the only one that changes Checked, through its Refresh. On Mono, though, the base RadioButton flips Checked during its own click handling anyway. That spurious change then runs the colour logic and fires CheckedChanged, which moves the navigator out of step with the project.

I can't stop Mono's base code from toggling, so I'll detect it instead. In OnClick I set a flag when the runtime is Mono (checked once, by looking up Mono.Runtime) and AutoCheck is off. I clear the flag in a finally block. If OnCheckedChanged arrives while the flag is set, I clear the flag first, flip Checked back, and return early. The re-entrant CheckedChanged that the undo triggers must also not re-run the handlers, and I'm not sure of that yet. Clearing the flag first only guarantees that the undo isn't reverted again, so I still need to check whether the undo is silent to subscribers. On .NET the flag is never set, so nothing changes there. Tests that click navigator steps through OnClick should show that a page is selected only through the owner's refresh.